In the new folder template form, the grid's repository checkbox editors have stopped working as intended. Ticking "Default" does nothing beyond toggling the box, and the "Required" checkbox does not map stored values (string, boolean, int) to a check state, or map a check state back to a value. These checkboxes need their behaviour back so templates are saved with correct default and required settings.

In frmNewFolderTemplate there are three handler methods: rpiDefault_CheckStateChanged, rpiChkReq_QueryCheckStateByValue and rpiChkReq_QueryValueByCheckState. Their bodies hold the logic: working out whether a row is the default, converting e.Value of whatever type into a check state, and reading the CheckEdit's EditValue back out. None of them has a Handles clause, though, so unless something wires them up elsewhere they never run. The editors fall back to DevExpress's default value mapping, and the default-row logic never fires. The likely cause is that event wiring was dropped from the designer code, or the methods were moved into this partial class without it.

I could add AddHandler calls in the constructor or Load, or restore wiring in the designer file. A Handles clause on each method is simpler and keeps the binding next to the code. It only compiles if rpiDefault and rpiChkReq are declared WithEvents, which is probably true for designer-generated fields but needs checking. I also need to look for any existing AddHandler for these events. If one exists, each handler would run twice, which matters for the toggle-like default logic. A test should check that ticking Default on one row is handled by rpiDefault_CheckStateChanged, and that Required values round-trip correctly whether they are stored as strings or booleans.